Across the Facebook connector, request and upload parameters are written with a method named `hQ`. The name tells a reader nothing, so code that builds a photo or video upload, or the connection test's relation search, is hard to follow and easy to get wrong. The method should be renamed `Set` everywhere it is called, which matches how `GetValue` is already used for reading. Parameter names, values, order and request behaviour must not change. Every caller in the connector should compile and behave exactly as it does now.

At present, every place that fills an `IParameterBag` calls `hQ(name, value)`. That includes the connection test that searches with target "me", an empty relation type and a limit of "1", and the photo and video upload paths that set Source, MediaType, Target, caption and the other fields before handing the bag to `FacebookMediaUploader`. Reads already go through `GetValue`, so the write side is the one that hides its purpose behind an unclear name. I want the call sites to read as a plain key/value assignment, and `Set` says that.

This is a pure rename, so I'm not touching arguments or call order. The `'#'`-suffixed keys such as "FieldName#" and "RelativeAggregateXPaths#" probably depend on `hQ` appending one entry per call rather than replacing the value. `Set` therefore has to keep those semantics exactly. I will not take the chance to switch to a replace-style setter. `Set` also means I don't need an alias that would leave both names in use.

The method is declared on the bag interface and its implementation, so those need the rename, and that part still needs a look. Every caller has to move in the same change: this file, the field-list and upload builder, the report request setup, the ad-creative preview, and the token lookup, plus any others the compiler reports. A leftover `hQ` caller will fail to build, and that is the safety net I'm relying on. Nothing in these call sites suggests the method is reached by reflection or by name from configuration, but I should search for the string "hQ" anyway. For tests, I want a check that an upload request carries the same keys and values as before. I also want a check that repeated "#" keys still produce one entry each, in order.